GMUIManager picks which GM menu panel to show using bare integers: 0 on start, and 1 or 2 depending on whether the current stage has view data. These magic numbers hide which panel is meant and break quietly if the menu order changes. The panel choice should be readable by name.

Right now Start calls EnableMenuElement(0). The stage-change branch calls EnableMenuElement(2) when currentStageTransform.viewData is empty, then refreshes revealDrop, and otherwise calls EnableMenuElement(1) and refreshes viewDrop. The numbers are menu-element indices, but nothing at the call site says which panel they stand for. The VisState enum already names these states: e_Approach, e_View and e_Reveal. So I'll cast those values to int rather than add a new constant set or change EnableMenuElement's signature, which takes an int. Other files are getting the same treatment, such as MenuUIController with its menu and scene enums.

The one real risk is that the enum values might not match the indices the numbers stood for. I still need to check that e_Approach is 0, e_View is 1 and e_Reveal is 2, and that the menu-element array in the inspector is in that order. Behaviour should stay exactly the same. A quick check: start the scene and see that the approach panel shows, then switch to stages with and without view data and see that the view and reveal panels appear.